In a match, the in-game rank list shows the account's name for the local player, not the name the player typed on the main panel before joining. It should show the room name the player entered, the same name other players see, so that identity stays consistent across the match and its results.

Right now the game-panel test joins without typing anything. It expects the self entry in GamePanel/Rank to match game.Server.Roles.Single().Name, which is the account's role name. That matches the current behaviour, where the rank label is taken from the role. What players actually want shown is the nickname they enter in MainPanel/one/InputField before JoinRoom. On the server side the name probably moves from Role onto RoomPlayer, as the other test now builds RoomPlayer with its own Name.

I'll have the test type "Nick" into the input field before clicking JoinRoom. Then it asserts the rank entry reads "Nick" exactly. A distinct literal rules out a match against the account name by accident. The client side probably stores the entered name, maybe in AccountInfoMgr's RoomName, and the rank view needs to read from there. The end panel should show that same name for a free-for-all, with no team prefix, so that test gets a matching assertion. Any server code reading Role.Name for room display still needs a look.